The selection-handle size is typed as a bare 5 in many places: where the left and right handles are drawn, in their hit test, and in the base widget's corner hit tests and resize clamping. The base widget already defines a handle-size constant, but these spots ignore it. The handle size should be set in one place, so drawing, hit-testing and minimum resize size stay in step.

In this widget, the left/right handle drawing and the hit test in the selected state both build a rectangle at rectBound.X - 5 - 1 with width and height 5. The base widget already has SelectFocusWidth = 5, described as the handle square size, but its own getDragHandleRect clamps and corner hit rectangles also use the literal 5, and so does a sibling widget. So changing the constant today would leave drawn handles, clickable areas and the minimum size out of step. I'll use SelectFocusWidth for the handle's X offset, width and height in both the drawing and the hit test here, and do the same in the base class and the sibling. A per-widget field would give the same constant two owners, so I'm not adding one.

The vertical term, Height / 2 - 5, stays as it is in both places. The comment says the hit box must lie exactly where drawHandles draws, and leaving it alone in both keeps them matched. Since the constant is 5, behaviour should not change at all. A test should check that a point inside the drawn left handle returns LeftHandle_Value and that the right-side handle position is unchanged.